In the printer and cash drawer grids of Advance Setting, and in any grid whose edits are ended through the shared list helper, the cursor jumps after an edit ends. When a user finishes a cell in a row that is already listed (for example, with Tab), the cursor lands in that row's first cell. Whatever they type next then replaces the first cell's value, often the PC name, instead of going into the cell they tabbed to. The cursor should stay in the row and cell where the user was, as it already does in the blank new row. Otherwise entries are silently corrupted.

LVEndEdit ends the grid's edit, turns off AllowUserToAddRows, drops blank new rows, and refreshes the CurrencyManager. It then puts back AllowUserToAddRows. Before the refresh it records only one position: the column of the current cell, and only if that cell is in the new row. After the refresh it restores the current cell only in that case. For any other row, the refresh alone decides where the cursor goes, and it puts it in the row's first cell. The printer grids in dlgAdvSetting will now call LVEndEdit from CellEndEdit through BeginInvoke. So after a Tab in a listed row, the next typing probably ends up in column 0, not in the cell the Tab reached.

I will record the current column and the current row's DataRowView before anything is changed. After the refresh, I look the row up in the DataView again and set CurrentCell to that row and column. The new-row case stays as it is; it just uses the same column variable. I compare DataRow objects, not DataRowView instances, because the views can be different objects once the list has been refreshed or rows have been dropped, while the underlying DataRow stays the same. Using the position in dv as the grid row index assumes the grid is bound straight to that view, which is how the method already reads it. If the current row was the one passed as drvDelete, or it was a blank row that got dropped, IndexOf returns -1 and I leave the cursor where the refresh put it. A row with no DataRowView behind it is skipped the same way.

The test should cover the case that is broken now, on dgRcpPnt. It edits a listed row's cell and presses Enter. It adds a row in the new row with a value, a Tab, and a second value typed into whatever cell is current. It then edits the listed row again. After reopening the dialog, every value must be in its intended column, and the Tab-typed value must not have overwritten the PC name. The test helpers need to be reachable from that test class.